Two problems in the warehouse client's error reporting. When a call hits a timeout or dropped connection and then succeeds on a later retry, the caller still gets the old timeout text back as its error, so a good download looks like a failure. And when the server answers with an error (such as an ID it does not hold), the method just returns null and the server's reason is lost. Callers need an error only on real failure, with the server's message kept.

Inside the retry loop, each caught exception's message is written straight into `err`, which sits outside the loop and is probably the caller's error out-parameter. A message that matches "timed out", "transport connection" or the localized 传输连接/操作终止/超时 texts leads to a one-second sleep and another attempt. If a later attempt succeeds, nothing clears `err`, so the caller sees a stale message even though the work completed. I keep the retry condition and the limit of 100 as they are, but record each message in a local `lastMessage` instead. Only when `tryTime` reaches 100 do I throw with that message, so the outer `catch (Exception exp)` still decides what the caller ends up with. I could instead reset `err` after a success, but a local variable makes it impossible for an intermediate message to leak out at all.

In the second method, the server's error text is decoded from Base64 when it carries the "[Base64]" suffix, and then the method returns null with no trace of the reason. I set `this.LastMessage` to "ERR:" plus the decoded text before returning, so whoever sees the null can read why. Other callers that check this message, and the HTTP helper's handling of failures, probably need a look too. Tests should confirm that `DownloadFile` leaves `err` null and writes the right bytes, both for a path and for a bare file ID. They should also confirm that an ID the warehouse does not hold reports "没有找到(...)对应的数据".